A category's meal options only include surcharges that already have a saved entry for that category. Every HP/VP surcharge of the hotel should appear per category, with unassigned ones marked inactive, and the changes should be saveable. Existing callers, like this one, must keep working.

This method loads everything it needs for a hotel up front: bonus, early-booking and last-minute lists, the hot-deal list, the categories via KategorieFunctions.Get_Kategorieliste(sHotelId, false, ""), and the HP/VP surcharges. The categories currently arrive in a wrapper type, KategorieListe. As part of reworking how a category's L_V is built, I am having Get_Kategorieliste return a plain List of Kategorie. Each category will then carry one Verpflegungen entry per surcharge, with an empty Id where no KATEGORIE_VERPFLEGUNG row exists yet. This caller has to follow that return type, so I declare the local as a List of Kategorie.

I am not keeping the wrapper alongside the new return type, because that would leave two shapes for the same data. Any later use of KategorieListe here that relied on wrapper members needs a check so it uses list semantics. The same goes for other callers of Get_Kategorieliste. Some files get explicit Preisliste/Preise aliases, probably to avoid name clashes, so this file's usings may need the same. A test should confirm the categories loaded here match the earlier data, and that surcharges without a row show up as inactive.